When an IIS7 application-delete step is set to pick its website by index and the index is missing or does not parse as an integer, nothing is deleted, yet the step logs that the application was deleted and reports success. It should fail instead, so users see that nothing happened.

Right now the try block only does the work when UseWebsiteIndex is off or WebsiteIndex has a value. If the index is selected but WebsiteIndex is null, the whole if is skipped. Execution then reaches the success message "Application with path '{0}' has been deleted." and the step goes on as if the delete succeeded. The comment above the check even states this. The sibling actions for creating applications, deleting websites and creating or deleting virtual directories share the same pattern and need the same fix.

The simplest fix is an else branch that throws a FormatException saying the website's index was not provided or its expanded value is not an integer. Throwing inside the try sends the failure through the existing catch, so it is reported like any other failed delete. A separate log-and-return path would bypass that. The comment needs updating to say the step fails. A test should set UseWebsiteIndex with an unparsable index and check that the success message is not logged and the step fails. The name-based path should stay unchanged.